A valid public-key crypt filter, for example one with /CFM /AESV2 and a Recipients array, gets an incorrect-value report when validated. The CFM check compares the filter's Type rather than its CFM. Validation should stop reporting false errors for well-formed filters.

In PublicKeyCryptFilterElement.Validate, the CFM step starts a report under the CFM key but reads EntryType. It accepts only Enums.CFM.PubSec or null. A filter whose Type is /CryptFilter therefore always fails, and the report says "value" is incorrect under CFM whatever the real CFM is. The ABCpdf11 element has the same pattern: it reads EntryType under "CFM" and accepts only "V2" or null. Pointing the check at a CFM property is one option, but the allowed set it encodes (PubSec or V2) probably does not match the legitimate CFM names such as AESV2. Guessing a correct list is risky, so I'll drop the check in both places and leave the Recipients validation that follows as it is.

The test builds a filter with /Type /CryptFilter, /CFM /AESV2 and one recipient, validates it, and asserts that no report begins with "value ".